The Unity client still refers to the product by its old name. This settings view imports the Valvatro.Api.Common namespace and goes through ValvatroBusiness and ValvatroController to read and save the scrape language, excluded words and the exclude-at-first-find flag, and to start the interface-language confirmation. The product, its API assembly and the app's core singletons now carry the Rvolution name. This file, and the rest of the client, need to compile against the renamed API and classes with their behaviour unchanged, so that the codebase matches the shipped brand.

This settings component currently depends on the old naming in three places. It imports Valvatro.Api.Common. It reads and writes ValvatroBusiness.Instance.Settings for Language, ExcludedWords and IsExcludeAtFirstFind, in both Init and Save. And it starts the ChangeInterfaceLanguageConfirm coroutine on ValvatroController.Instance, so the coroutine is not tied to this view's lifetime. Once the namespace and the singletons move to the Rvolution name, none of these references resolve. The view then fails to build rather than failing at runtime.

The fix is a straight rename to Rvolution.Api.Common, RvolutionBusiness and RvolutionController. I want no other change mixed in. I'm keeping several things as they are: the order in which ScrapLanguage.SetSelectedKey runs before ClearSelectedValueChangedEvent, the early return in ScrapLanguageChange, and the choice to run the coroutine on the controller instead of on this MonoBehaviour. The existing comments explain why each of these matters. Type aliases or a shim class keeping the Valvatro names would shrink the edit, but they would leave the old brand in the code indefinitely. A full rename is cleaner.

The same rename has to happen everywhere the old names appear. That includes other settings tabs, the rescrap view, menu item components, enum members such as ErrorCode.CantDialogWithValvatroServer and ButtonType.VALVATRO_PERSON, and probably more files I still need to sweep. Localization keys are a separate question. The rescrap view still shows "Messages.CantDialogWithValvatroNas", and renaming that key would require the translation files to change too. I'll leave keys alone unless the translations move with them. Settings property names stay the same, so persisted settings should still load. I still need to check whether anything serializes type names or enum member names as strings, because a renamed enum member could break saved data.

The main check is a clean compile with no remaining references to the old namespace or classes. Beyond that, a test should confirm three things. Init populates ExcludedText and ExcludeAFT from the stored settings. Save writes Language, ExcludedWords and IsExcludeAtFirstFind back through RvolutionBusiness. Changing the scrape language still reaches the confirmation flow on RvolutionController.